The tests cannot yet press the image buttons on each row of the stock lists, such as a row's minimum or movement image. Those buttons post event names that carry a row suffix. Tests need a way to press a given row's button, so that they can check it acts on that row's warehouse or branch, product and type.

The test Page helper can list messages with Messages() and read an element's text with Text(id), but it cannot tell what event a button posts. Browser.Post takes an event name. For a fixed button like EINGRESADA.CLICK.0001 a test can hard-code it, but for grid images I only know the control id, such as IMAGE2_0002 or vMATERIAPRIMA_0001. The event value the page draws for that id is probably not something I can guess reliably, so I want to read it from the HTML as it is drawn.

I'll add Event(id), which matches id="…" name="_EventName" value="…" and HTML-decodes the value, following the pattern of Text. It depends on the attributes appearing in exactly that order. If no button matches, it returns an empty string rather than throwing, so a bad id will show up as a failed post. The tests should check that a row's image redirects with that row's ids, and that the raw-material action on a product that is not raw material gives the error message.